The reference-source step run under the owned scope currently performs a full reference currency import and fetch, even though at that point we only need to confirm that the flow's form scope (module, form key, record) is valid inside the owned transaction. It should do only that scope check, so this step stays narrow and doesn't trigger an import as a side effect.

Inside `rba!.RunOwnedAsync`, the callback builds a `ReferenceCurrencyImport` from a long argument list and awaits `FetchAsync`. That argument list includes the request JSON, board, platform/host/network, an environment-variable lookup, a provider and a callback that feeds `ReceiveRelatedValues(work.SourceLease, ...)`. That is a whole import running where the step only needs to check scope. I will replace it with a call to `rao.RequireFormScopeAsync`. It gets the same connection, transaction and info, the module, form key and record id taken from `work.Flow.Scope`, the scope object itself, and `innerCancellation`. I still need to confirm that method's signature and that it returns what the callback expects.

The `catch` on `ApiException` codes starting with "reference_data_" stays as it is. I should check whether the scope check raises codes with that prefix or ones that need their own handling. `ReceiveRelatedValues` no longer runs from this path, so I need to see whether anything downstream still expects related values on the source lease. A test should assert that the callback checks form scope with the flow's scope values, that it passes the inner cancellation token through, and that no import fetch occurs.